The notification service is out of step with the shared APIs it relies on. The subscription store, the acting-subject kinds and the agent access levels have been reworked elsewhere, so the calls this service makes no longer match them and notification fan-out for items and other targets breaks. Bring the service back in line so muted subscribers are still skipped, agent-target recipients still need at least the lowest viewing access, and subscription matching reads the item hierarchy under the system subject rather than a browse-store subject.

Right now `NotificationService` builds its `SubscriptionMatching` acting subject with `ActingSubjectKind.BrowseStore`. It calls `GetSubscribersAsync` and `GetSubscribersForAncestorsAsync` with a `checkMuted: true` named argument in three places: the generic target path and the direct and ancestor lookups for items. For agent targets it admits a user when `accessLevel >= AgentAccessLevel.Read`. Those names belong to the shape the shared types had before the rework, so this file has to follow them.

Most of the work is renaming. On the subscription store the muted filter is now called `unmutedOnly`. The new name says what the filter does: with it set to true, only subscribers who have not muted come back, which is the same behaviour `checkMuted: true` asked for. I keep the rest of each call as it is: `eventType`, `targetStoreId` and, on the item lookups, `language`. For agents, the lowest level that counts as viewing is now `AgentAccessLevel.View`, so the threshold stays "at or above the lowest viewing level" and just takes the new member name. The comment above still says "Read". It probably should be brought in line as well, or it will mislead readers. The `AgentAccessLevel` enum, or something else referenced here, probably now lives in `Ixrovik.Models`, so I need that using. I should check which type actually moved.

The acting-subject change is a decision about meaning, not a rename. Subscription matching is a background task that walks ancestors on behalf of the notifier, not on behalf of someone browsing a store. `ActingSubjectKind.System`, with no user, describes that better than a browse-store kind. I still need to confirm that reading under a system subject resolves ancestors the same way `ReadAncestorIds` did before. If ancestor resolution came back narrower or wider, include-descendants subscribers would be wrongly missed or added.

Tests should check three things. Muted subscribers are still left out on both the direct and the ancestor paths. An agent-target user at exactly the `View` level is admitted, and one below it is not. Ancestor subscribers of a nested item are still notified now that matching runs as the system subject. Other callers of the renamed store parameter also probably need the same update.